The PIN length hint always tells users "usually 4 to 63 characters", whatever key is connected. A key with different limits gets a misleading hint. The hint should show the connected key's actual minimum and maximum PIN length, in both Chinese and English.

Right now the "Pin.LengthHint" entry is a fixed sentence, and PinManagementViewModel.PinLengthHint returns it through LocalizationService.Get. So the 4-to-63 range is hardcoded text, not a value from the device. The view model already works with MinPinLength and MaxPinLength, so the fix is to turn the hint into a format string with {0} and {1} placeholders in both languages. PinLengthHint then fills them through LocalizationService.Format. This keeps the wording in the localization table rather than building the sentence in the view model, and both translations share one argument order.

PinLengthHint is a computed property, so it probably needs a change notification whenever MinPinLength or MaxPinLength is updated after the device is read. I still need to check that. I also need to confirm that Format falls back sensibly if a placeholder is missing. A test should check that the formatted hint contains the configured min and max in each language, and that it updates when the limits change.